When the asynchronous system status query fails with an exception, the error is logged but the caller's callback is never invoked, so whoever waits on the result hangs or never learns the query finished. The callback should always fire, even on failure.

Right now the method casts the state object `o` to `WaitCallStateVO` and calls `QuerySysStatusInfo()` inside the try block. On success it passes the result to `SysStatusState.CallBack`. If `QuerySysStatusInfo` throws, the catch only logs `ex.Message` and returns, and the waiting caller never gets a callback. To fix it, I move the cast and the result variable above the try so the catch can see both. In the catch, if the result is still null, I invoke the callback with an empty `SysStatusQueryResultVO` so the caller is released.

I check for null because if the query succeeded and the callback itself threw, calling back again would hand the caller two results. The fallback callback gets its own try/catch and logs its error, so a second failure cannot escape from this thread-pool method. The cast now runs outside the try, so a wrongly typed `o` throws straight to the caller instead of being logged. That is probably acceptable, since a null argument already throws `ArgumentException`. Tests should check that a failing query triggers exactly one callback with an empty result, and that a callback that throws after a successful query is not called a second time.